The extension methods that read the subject key identifier from a KeyInfo throw when the first X509Data clause has an empty identifier list. They should return null in that case, the same as when there is no X509Data clause. Callers then handle one "no identifier" outcome and do not have to catch an indexing exception.

Today GetSubjectKeyIdentifier and GetSubjectKeyIdentifierBytes take the first KeyInfoX509Data clause and index SubjectKeyIds at [0]. The null-conditional operators cover a missing clause and a null list. They do not cover a list that exists but is empty, so the index throws. The comment above the string method even admits this. I want both methods to return null there too. So instead of indexing I'll cast the list to Byte[] and take FirstOrDefault, which gives null for an empty list. It still reads only the first clause and its first identifier, and I'll keep the comment saying that.

Both methods share the same expression, so both change together. Checking Count before indexing would also work, but FirstOrDefault is shorter and matches the FirstOrDefault already used for the clause. The test for the missing-clause case should be extended. It should add an X509Data clause whose identifier list has been cleared, and assert that both the string and the bytes methods return null.